The room grouping code for IFC export no longer fits the updated shared types it relies on. The "no unit" value of UnitTypes is now called Undefined rather than None. Preference lookups need their value type spelled out. Room area totals, the room-level depth setting and the level-separator settings should keep working exactly as before: the same defaults, the same rule of adopting one common unit, and the same prefix matching. The room export needs to build and behave identically against the new definitions.

The grouping code reads three preferences. func_no_room_level_depth defaults to 2. func_no_room_level_seperator defaults to ".". func_no_room_level_seperator_array defaults to an empty string. Three separate blocks sum room areas as decimals. Each block starts a commonUnitType at the "no unit" sentinel and counts every room as a matching space. The first area element whose UnitType is not that sentinel fixes the common unit. Rooms without an area value, or without an area unit, still count but contribute no unit.

The sentinel is now Undefined instead of None. That is probably part of a wider rename in the shared enums, since the article configuration also moves from None and GaltenixReadonly to Key and ToGaltenix. Comparing against a value that no longer exists breaks the build. If area elements now report Undefined for unitless values, any comparison against the old name would also misclassify them. The preference calls relied on the type being inferred from the default argument. That inference probably no longer resolves cleanly against the updated signature. So I state int for the depth and string for the two separator settings.

Spelling out the type argument is better than casting the returned value afterwards. It keeps the default and the result tied to one declared type. It also makes the int-versus-string intent visible where the preference is read. I won't translate between old and new enum names. The sentinel is purely internal here, so direct substitution keeps the semantics unchanged.

The three aggregation blocks all have to switch together, in both the initial value and both comparisons. If one block is missed or only partly changed, it stops adopting the first real unit or stops recognising unitless elements. The comment above the first block still says a group without areas yields unit None. That wording deserves a look so it matches Undefined. The empty default for the separator array still flows into the IsNullOrEmpty check, so a missing preference keeps the single-separator path. The "5004" versus "5004.60" versus "50041" prefix behaviour depends only on the separator string and is untouched.

Tests should pin these behaviours down:
- An empty room group gives an area of 0 with Undefined as the unit.
- A group that mixes unitless rooms with one real unit reports that unit, and MatchingSpaceCount includes the unitless rooms.
- A rooms-only group and the filtered groups behave the same way.
- With no stored preferences, depth resolves to the integer 2 and the separator to ".".
- A level with sub-levels matches children after the separator but not numbers that only share the digit prefix.